The shared UI library has renamed its Adaline-prefixed controls to Sydara-prefixed ones, so the base edit form and the combo box are now SydaraFormEdit and SydaraComboBox. PrineVo.Views is no longer a namespace we can import the usual way. The old promotions-by-invoice form, S07F_KhuyenMaiHoaDon_old, no longer compiles against the library. It needs to build again and behave exactly as before, in step with the other forms that are moving too.

Right now S07F_KhuyenMaiHoaDon_old derives from AdalineFormEdit. It declares cboMaNVLap and cboApDungKM as AdalineComboBox and creates them that way in InitializeComponent. It pulls these types in with a plain using PrineVo.Views. The library now ships the same controls under Sydara names. PrineVo.Views is probably a type holding them as nested types rather than a namespace. So both the type names and the import are stale.

I could write PrineVo.Views.SydaraComboBox at every use, or add a using alias per type. That is noisy and would differ from how the sibling forms are being updated. Those forms switch to using static PrineVo.Views, which brings the nested types into scope so the short names still resolve. I'll do the same here for consistency. Only the Adaline-prefixed names change, meaning the base class and the two combo boxes. AdaCheckBox, TextEditor, DateEditor and FlatGrid keep their names in this file, and I leave them alone. The field names also stay the same, so designer wiring and any code that reads values by control name keep working.

Other forms in the project get the same treatment, and I still need to check that no Adaline reference is left anywhere. The real test is that the project compiles. After that, opening this form should still populate the staff and promotion-scope combo boxes, and saving should go through SydaraFormEdit without a visible change in behaviour.